For fleets whose expiry month is shorter than the month six months earlier, the half-year point before expiry comes out a day or more short. For example, expiry 6/2025 gives 2024-12-30 instead of 2024-12-31. It should always be the last day of that earlier month so the fee calculation uses the right cutoff.

Today the code builds the first of the month after the expiry month, steps back one day to get endOfExpDateAsDate, and then subtracts six months from that end-of-month date. AddMonths keeps the day-of-month and only clamps it when the target month is too short, so it never grows it. When the expiry month is short, the result lands before the true end of the earlier month. For June (30 days) we get December 30, and for February 2025 (28 days) we get August 28 instead of August 31. Months with 31 days happen to come out right, which is probably why this went unnoticed.

I'll take the six months from the first-of-next-month value, which has no day-of-month problem, and then subtract one day. That always gives the last day of the month six months before the expiry month. endOfExpDateAsDate keeps its current value. The comment example needs to say 2024-12-31. Tests should check expiry 6/2025 gives 2024-12-31, 2/2025 gives 2024-08-31, 2/2024 (leap year) gives 2023-08-31, and 8/2025 still gives 2025-02-28.